The shared libraries were renamed from the csp prefix to pelnodex (pelnodexModels, pelnodexModCommon, pelnodexVarSetup and others). YsFormulaRepository still imports and references the old csp names, so it no longer builds against them. It needs to compile against the renamed libraries again, with its behaviour unchanged.

YsFormulaRepository imports cspModels and cspModCommon. Its Delete method takes its user argument as cspVarSetup.clsVarSetup.userRecord. Delete logs a DELETE through CsLog.Save using cUsrR.ID, and it removes every period for the given yf_index and yf_yscode. Now that the libraries are named pelnodex, those references no longer resolve. Other files that call Delete probably already pass pelnodexVarSetup.clsVarSetup.userRecord, so the parameter type has to match that exactly, or those calls fail.

The fix is a rename only. I swap the two imports for pelnodexModels and pelnodexModCommon. I change the Delete parameter to pelnodexVarSetup.clsVarSetup.userRecord and touch nothing else. I keep the fully qualified type name rather than adding an import for pelnodexVarSetup, which stays consistent with the other forms. The body stays as it is, including modCommon.WSREC.DBDir, which should resolve through the new pelnodexModCommon import. There is no runtime logic to test here. The check that matters is that the project builds, and that Delete still accepts the user record the forms pass to it.